Skin stages change only when the new level lands exactly on a value in the switch list. When a character jumps past a switch point, such as from level 2 to level 5 with switches at 3 and 7, the skin stays on the old stage. The skin should always match the stage for the level actually reached.

Right now, for any nonzero level, the stage index comes from `_skinData.Switches.IndexOf(newLevel)` plus one. A miss returns -1, which means "not a switch point", so the method keeps the current stage and returns early. That only works if levels go up one at a time. If a level is skipped, or a level is set directly, the switch point is never hit exactly. The renderers then stay on an outdated stage, and the stage can drift from the level for good.

I'll work the stage out from where the level sits instead: count the switches that are at or below `newLevel`. With [3, 7], that gives stage 1 for levels 3 to 6. To decide whether anything changed, I need the level from before the update. So I store `_level` in `oldLevel` before it is overwritten, and compare the counts for the two levels. This also handles levels going down and jumps over several switches at once. Level 0 still maps to stage 0 through its own branch.

The count assumes `Switches` holds distinct values, and probably sorted ones, though a count doesn't depend on order. One case still needs a look: going from a nonzero level back down to 0. That path doesn't run the same-stage check, so `isSkinStageChanged` stays true and the skin is reapplied each time, just as before.

Tests should cover:
- jumping from 2 to 5 and landing on stage 1;
- going from 4 to 5 with no stage change;
- going from 8 down to 4 and moving back to stage 1.